The test stub for NPOIFSFileSystem intercepts only a few of its members today. The block-store operations (creating a block if needed, looking up the BAT block and index, fetching a block at an offset, reporting the block size, getting the chain loop detector, finding a free block, and reading or setting the next block in a chain) are not overridden, so they always run the real implementation. Tests cannot substitute behaviour for them or observe calls to them. These operations should be stubbable and observable in the same way the stub's existing members are, with the option to fall through to the real code.

The stub class for NPOIFSFileSystem currently ends right after the InstanceObserver property. Any BlockStore-level call made on a stub instance, such as GetNextBlock, SetNextBlock, GetFreeBlock or GetBlockAt, goes straight to the base implementation. No delegate is consulted, no observer is notified, and InstanceBehavior never runs. For code that walks block chains, which is most of what sits on top of this filesystem, tests therefore cannot inject a chain, count lookups, or simulate a full BAT.

The stub probably already declares delegate fields such as CreateBlockIfNeededInt32, GetBATBlockAndIndexInt32, GetBlockAtInt32, GetBlockStoreBlockSize01, GetChainLoopDetector01, GetFreeBlock01, GetNextBlockInt32 and SetNextBlockInt32Int32. I still need to check that they all exist with matching signatures before I write overrides that read them. I also need to confirm that these members are virtual or abstract on BlockStore and NPOIFSFileSystem, so that overriding them compiles.

I'll add one override per member and follow the pattern the stub already uses. First, if an InstanceObserver is set, call Enter with typeof(NPOIFSFileSystem), a delegate bound to the override itself, and the arguments. Next, if the matching delegate field is non-null, invoke it and return its result. Otherwise, if ___callBase is true, call the base member. If neither applies, ask InstanceBehavior for a result under the member name. SetNextBlock returns void, so it uses an Action, returns right after invoking or calling base, and falls back to VoidResult. I'm keeping the same ordering of observer, delegate, callBase and behavior that the rest of the stub already follows. A different order, for example checking callBase before the delegate, would make these members act differently from their neighbours.

The parameter on CreateBlockIfNeeded is named offset here, while the summary names it blockIndex. This makes no difference to C# overriding, so I'll leave it as is. The edge case to watch is the default: with ___callBase false and no delegate set, a call goes to InstanceBehavior. Under the default behavior that probably means an exception or a default value, where before the real code ran. Existing tests that build a StubNPOIFSFileSystem without setting CallBase and depend on real chain walking could break, so I need to check them.

The same gap exists in sibling stubs. NPOIFSMiniStore needs the same set of overrides, registered with its own type in the observer call. RawDataBlockList and SmallDocumentBlockList need BlockCount, FetchBlocks, Remove and the other BlockListImpl members. The RawDataBlockList class comment currently says those members are not overridden, so it has to be reduced to a plain description once they are.

A test should pin down four things. A delegate set on GetNextBlockInt32 has to be returned from GetNextBlock. With CallBase set to true and no delegate, the real result has to come back. An attached observer has to record an Enter for each call, with the correct arguments, including both values for SetNextBlock. With no delegate and CallBase false, the call has to go through InstanceBehavior under the member's name.